Code that holds a parameter only as a BaseParameter cannot read its value at connect time, and cannot tell whether the value still equals the type's default, unless it casts to the float or integer subclass first. I want both available directly on the base class so these callers stop duplicating type checks.

Today BaseParameter exposes validity information such as ConnectValid, but the typed connect value lives on Float32Parameter and Int32Parameter. The default value sits on each one's type reference (Float32ParamTypeRef, Int32ParamTypeRef). A caller working with the base type would have to pattern-match every time. I'll add a ConnectValue property on the base that switches on the concrete type and returns the typed value boxed as object. Other kinds get null. I'll also add an IsActualEqualToDefaultValue method that compares ActualValue to the type ref's DefaultValue.

I'm using a switch on the base rather than virtual members. That keeps the subclasses untouched and groups the logic in one place. The cost is that a future numeric parameter kind has to be added here by hand. I'll compare with object.Equals, not ==, because the values are boxed. The type ref may be null, and Equals handles that safely, but a null actual value and a null default then compare as equal, which tests should cover. Tests should also pin down that non-numeric parameters give null and false. Each subclass has a property named ConnectValue that hides the base one, so I still need to check whether the compiler wants a `new` modifier and whether any callers resolve to the wrong member.